The pathfinder can produce a route that cuts straight through an obstacle thinner than one world unit, for example a wall spanning x from 4.2 to 4.8. Characters then walk through walls. Routes should go around such thin obstacles and still end exactly at the requested destination.

Only a test is changing here, so I am pinning the behaviour rather than altering PathFindMap. I suspect narrow obstacles slip through because the map is probably sampled on a coarse grid, perhaps one cell per unit, so a 0.6-wide wall between grid points may never mark a cell as blocked. That still needs a look at how SetObstacles rasterizes. The test places one obstacle from (4.2, -2) to (4.8, 2), directly between (0, 0) and (10, 0), and calls AryposFindPath.

Checking only the waypoints is not enough, because two waypoints on either side of the wall could be joined by a segment that crosses it. So I sample 19 interior points along each segment with Vector2.Lerp. I test them against the obstacle shrunk by 0.01 on each side, so a route that only grazes an edge does not fail. The test also requires a non-null result whose last point is exactly (10, 0).